The automatic citizen allocation for a colonized planet does not weigh real yields. When deciding between food and research, or industry and research, it reads the research grid for both sides, so food or industry always wins whenever a slot is open. In the industry-versus-research pass, research yield is read at the farmer count instead of the researcher count. Allocation can also keep trying to place workers or farmers after the candidate lists are empty. Assignment should compare each grid's actual next-square output and stop cleanly when no candidates remain.

In the first assignment loop, when the code must choose between food and research, it sets foodOutput from productionGrid.GetSquare at researchers.Count on the Research grid. That is the same lookup researchOutput uses, so the comparison researchOutput <= foodOutput is always true, and Food wins whenever canAssignFarmers holds. The industry branch has the same flaw: industryOutput comes from the research grid, so Industry always wins while a worker can be placed. The existing comments even say this. Separately, the industry-versus-research pass further down reads research yield at assignedFarmers.Count rather than researchers.Count, so its comparison uses a square unrelated to the next researcher.

The fix for the comparisons is to read each candidate from its own grid at its own next index. Food uses the Food grid at assignedFarmers.Count. Industry uses the Industry grid at workers.Count. Research in the later pass uses researchers.Count. I keep the existing tie-breaking, where Food or Industry wins on equal yield, because the <= and >= comparisons already encode it and changing it would shift balance needlessly.

There is one edge case in the food branch. That branch is also entered when canAssignWorkers is false, so a farmer may not be placeable either. If the food row is full, there is no square at assignedFarmers.Count to read. I could let the lookup happen and rely on the canAssignFarmers term in the ternary, but that risks an out-of-range read. So I guard it: foodOutput is read only when canAssignFarmers is true and is otherwise -1, matching the -1 default the variable already starts with. The later check on canAssignFarmers still prevents Food from being chosen in that case.

The other problem is running out of candidates. In the worker pass, canAssignWorkers only checks workers.Count < availableProductionTiles. The loop removes each chosen citizen from sortedWorkers, so it can reach a state with open industry tiles but no remaining worker candidates. From there it probably tries to pull from an empty list, or at least keeps looping without progress. I add sortedWorkers.Count != 0 to both the initial computation and the recomputation at the end of each iteration so the two stay in sync. The farmer selection loop has the same issue: its comment already says ableFarmers may run out before requiredFarmerCount is reached. I add ableFarmers.Count == 0 to its break condition alongside the tile and remaining checks. Breaking early is better than filtering candidates up front, because leftover citizens already fall through to research after the loops, per the existing comment.

Tests should pin down four things. First, on a grid where the next research square out-yields the next food square, a free citizen goes to research, and on a tie it goes to food. The same pair of cases applies to industry versus research. Second, the later pass compares against the research square at the researcher index even when farmer and researcher counts differ. Third, a planet with a full food row and no worker slots allocates without error. Fourth, a planet with more production tiles than eligible workers, or with more required farmers than able farmers, finishes allocation, and the extra citizens end up researching.